The configuration validation for the Xtran tacho input channel, and for a number of other nodes across the configuration, reports its hard rule failures at the generic error level. These failures are really about whether the configuration can be activated, and they should be classified as such so they are handled consistently with other activation-blocking problems. Out-of-range pulses per revolution, bad debounce-related values while the filter is on, and an out-of-range real-time network channel id should all be reported at the activation-blocking level. Cases that are only warnings today should stay warnings.

In the tacho input channel's node validation, every rule currently uses ValidationResultLevel.Error for its hard case. The two PulsesPerRevolution rules always use Error, whether or not the filter is on; according to the comment they keep the value within 1..255. The rules on ShaftCircumference, ShaftProjectionOrNotchLength, FastestMeasurableSpeed and DebounceTime, including the NotNullValidator on DebounceTime, and the combined rule comparing ShaftProjectionOrNotchLength times PulsesPerRevolution against the circumference, pick Error when IsDebounceFilterEnabled is true and Warning otherwise. The two RealTimeNetworkChannelId rules always use Error and keep the index within the range the comment gives.

The need is one of classification, not of the checks themselves. These failures stop the configuration from being activated correctly: a bad tooth count, a debounce time that cannot be computed, or a channel index the real-time network cannot broadcast. They should carry ValidationResultLevel.ActivationError so that whatever consumes validation results treats them the same way as other activation problems. How that level is handled further on probably differs from plain Error, and that still needs a look before I rely on it. The same reclassification applies to the sibling nodes: the missing constant on the float and integer constant fieldbus registers, unique FunctionId and RelayId among active functions and relays, the missing Band, the duration counter rectifier and threshold, the SMax preferred rectifier, the variable name length, the extraction with no active outputs, and the UsedOutputNumbers type mismatch. I treat the tacho channel as one file in a sweep, not a special case.

One option the code suggests is to keep Error at the call sites and remap it centrally, either in ValidateProperty or wherever results are collected. I am not doing that. Error may still be used elsewhere with its current meaning, and a blanket remap would silently change rules nobody reviewed. Choosing the level explicitly at each rule keeps the intent readable where the rule is defined. It also leaves the conditional structure intact: the ternaries on IsDebounceFilterEnabled keep their Warning branch, and only the hard branch changes.

On edge cases: with the filter off, the debounce-related rules must still come out as Warning, because those values only feed the debounce time. The PulsesPerRevolution and RealTimeNetworkChannelId rules stay unconditional, as they are today. The combined product rule keeps its DmsValidationResultMessageProvider message and property name. The RealTimeNetworkChannelId rules keep RealTimeNetworkChannelIdNotInRange. Only the level moves. The comment that the PulsesPerRevolution rules are "always errors" remains true in spirit, since the new level is still a kind of error.

Anything that filters, counts or displays results by comparing the level to Error probably needs updating to include ActivationError. That covers severity icons, "has errors" checks that gate saving or downloading, and sorting by level. I need to search for such comparisons across the project. Existing tests that assert Error for these rules will also need their expectations changed.

Tests should pin the exact level for each branch. PulsesPerRevolution at zero, and above the upper bound, should produce ActivationError with the filter both on and off. An out-of-range ShaftCircumference or DebounceTime should produce ActivationError with the filter on and Warning with it off. A null DebounceTime should behave the same way. An out-of-range RealTimeNetworkChannelId should produce ActivationError with its message key. A valid channel should produce no results. Similar single-case tests for a fieldbus register with no constant and for duplicate active FunctionIds would confirm the sweep is consistent.